Ward-related services compare stored values against bare magic numbers and carry terse, unclear local names. Examples are ward type 0 and 2, role ids 0 through 3, and a hard-coded 15 for the baseline radius. This makes the code hard to read and easy to break if these values ever shift. I want these spots to use the project's named ward-type, role and baseline-radius values and clearer names, with no change in behaviour.

In this service, the sub-ward check reads the ward type with a default of 0 and compares it to the literal 2. The old comment has to explain that "type 2 marks a sub-ward". Further down, the crafting-station loop stores the station position in a local called cPos. I'll read the type with a default of (int)WardType.Main and compare it against (int)WardType.SubWard. That means importing WardMeBruh.Models, and with the enum names the comment no longer needs to say what 2 means. I'll rename cPos to stationPos. This only holds up if WardType.Main is 0 and SubWard is 2. I should confirm the enum's values first, because otherwise unset ZDOs would start reading as a different type.

The same cleanup runs through the sibling services. The baseline 15f radius becomes WardProgressionService.BaselineRadius, role ids 0 through 3 become WardRole members, and pZdo, eZdo, pr and pl get descriptive names. I'll keep each replacement numerically identical. No test should see a difference: a ward with no stored type should still count as a main ward, and a sub-ward should still fuel only stations whose covering active sub-ward is itself.